The home base scene tests leave out moving buildings (J9). The scripted player can only tap, so nothing checks that a held touch on a selected building moves it and that letting go keeps it there. Setup also still makes the new game by hand instead of relying on what "New local game" does in the scene. Building a new building skips the drag a real player needs, since the shop puts it on the HQ. I want the tests to drag as a player does, cover J9, and stop passing for the wrong reasons: button cooldowns, destroyed objects, an empty coin store, and HQ-level limits.

Today the fixture clicks "New local game" and then works around the scene. It asserts that `GVar.Instance.doCleanStart` is set, clears it, calls `InitNewGame` itself and runs two frames before checking that the base objects exist. The comment says no code read that flag. With the scene's `GameSceneStarter` now making the new game, that block would probably build a second game on top of the first, so it goes. The fixture should only check that `BuildingController` put the game into the scene.

The bigger gap is that the scripted player can only tap. J9 is about holding a touch on a selected building and moving it, and the harness is getting a drag command that takes two screen points. I want a small `Drag` helper that takes map positions and a building size. It aims at the middle of the building's blocks, using an offset of half the size on x and z, and turns the start and end points into screen points through `ControllerHelper.mainCamera`. Grabbing the corner block could miss the building's collider or pick up the ground, so aiming at the middle is the safer target.

`BuildNew` currently sets up the potential building and presses OK straight away. In a new game the shop drops the new building in the middle of the screen, which is on the HQ, so OK cannot place it there. Guessing a spot in the test would be fragile. Instead, after the setup frame, I read where the potential building actually stands, using `GetBuildingTargetPositionFromPivot` and then the map position. I drag it to whatever `FindNearestSuitablePositionOfLocation` returns for its size, which is what a player would do. The test that expects OK to fail still works, because with no room or money the drag changes nothing about the refusal.

The new J9 test selects the HQ, checks the mode is `BuildingMove`, and drags it to the nearest suitable spot. It then pins down three things: the map's building id at the target is the HQ's, the old block is `Empty`, and the shown transform maps back to the target. A tap on open ground at (60, 40) should drop the selection, so the selected id becomes -1, and the HQ's stored position should stay at the target. I compare x and y separately rather than relying on how `Vector2i` compares.

Several existing tests need tightening. In the cancel test, OK was pressed a moment earlier and the buttons appear to take only one press per cooldown, so I wait half a second before Cancel. Otherwise Cancel would be swallowed and the mode check would fail for the wrong reason. After Cancel the potential building is destroyed, but the C# reference is not null. `Assert.Null` would fail there, so I use Unity's `== null`. In the harvest test, `HowMuchCanStillCollect` could be zero, which would make the "more than can be collected" check say nothing useful. I assert it is positive; the HQ's fixed coin and supply store should make that hold. Mines come with HQ level 2, so the rearm test raises the HQ's level first, or `BuildReady` would likely refuse the mine.

Outside this file, the harness needs the drag command, and the scene needs its starter. The header comment should list J9 and mention drags.